When I confirm a bulk sell or decompose of equipment, the hero equipment/bag screen never learns which items were picked. Those items are not recorded as selected, so the bag does not count them per item and refresh after the sale. The bag should track and update them.

Today the hero equipment manager subscribes only to OnSlotSelected on IcCommonUIManager in Start. It unsubscribes from it in teardown, and there it also clears HeroEquipManage. The sell/decompose panel is being changed to hold its equipment list. On confirm it fires IcCommonUIManager.Instance.OnCisObjected(obj, true) for each listed item and then opens the sell info panel. Nothing in this manager listens to that event, so the bag's selection never includes those items. I want to hook the existing AddSelectedObj handler to OnCisObjected in Start. That reuses the manager's current selection path and avoids having the sell panel reach into the manager directly. I should still check that AddSelectedObj's signature matches the event delegate.

In teardown, the OnSlotSelected unsubscribe sits inside a guard. I will unsubscribe from OnCisObjected just after it, alongside the line that clears HeroEquipManage. That way a destroyed manager is not called on a later sell. A test should check two things: confirming a sale adds every listed item to the selection, and handlers do not stack after the panel is reopened.